When a recompiled Thumb function returns by popping its saved return address, the CPSR Thumb bit is set from bit 0 of R14, not from the address that was actually popped. R14 can hold something unrelated by then, so after returning the CPU can end up in the wrong instruction-set state. The Thumb bit should follow bit 0 of the popped return address, as real hardware does on such a pop. Otherwise callers may be resumed in the wrong mode and emulation goes wrong.

In this epilogue the do/while loop restores R3, R4 and R5 from the stack. It then reads the fourth word into a local, r14_Next. That local drives the jump-cycle accounting and the tail jump, and it is never written back to R14. After the loop, the return_thumb label calls WriteCPSR. It clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. That R14 is whatever the register held before the pop, probably the link from an earlier call inside this function, so the mode bit comes from the wrong value.

The fix is to take the bit from r14_Next itself. That local is declared inside the do block, so it is out of scope at return_thumb. I'll hoist the declaration above the do and make the read a plain assignment. Another option is to write r14_Next back into ctx.R14 before leaving. That would change register state the pop doesn't touch, and it would hide the real issue, so I avoid it. The comment above return_thumb should say "return address" rather than R14.

Hoisting raises a C# definite-assignment question: return_thumb must only be reachable after the assignment. I need to check that every path reaching the label, including the resume path after bl02001850_050248d6, passes through the read first. The same pattern shows up in sibling functions with different local names, and they need the same change. A test should return to an address with bit 0 set while R14 holds an even value, and check that the Thumb bit is set. It should also cover the reverse case.